The generated .NET bindings type the nested reference properties (for example, ApplicationAssignmentRef on SSO ApplicationAssignment) with reference interfaces declared in Amazon.CDK.BELLATIA.SSO. Those interfaces also exist in the shared Amazon.CDK.Interfaces namespace. The library should expose the shared interface types, so a reference object can pass between this library and code written against the shared interfaces without being converted or cast.

The ApplicationAssignment reference interface declares ApplicationAssignmentRef as Amazon.CDK.BELLATIA.SSO.IApplicationAssignmentReference. Its proxy class has a getter that calls GetInstanceProperty with that same generic type on every read. The JsiiProperty attribute points at the fqn bellatia-cdk-lib.bellatia_sso.ApplicationAssignmentReference. That fqn names the underlying jsii type, not the C# namespace, so I leave the attribute alone. I only change the C# type in the interface property, the proxy property and the GetInstanceProperty generic argument to Amazon.CDK.Interfaces.SSO.IApplicationAssignmentReference. All three must match, or the proxy no longer implements the interface. I do not try to fix the null-forgiving operator here. A null from the runtime still reaches callers, as it does today.

The same retargeting applies to every other SSO reference interface, including Assignment, Instance, Application, PermissionSet and InstanceAccessControlAttributeConfiguration. It also applies beyond SSO, for example StepFunctions StateMachineRef. I still need to check whether the old BELLATIA-namespaced reference interfaces are kept or dropped, and whether anything else in the project names them. A test should assert that ApplicationAssignmentRef's declared type is the Interfaces one. It should also check that reading it through the proxy returns an object implementing that interface.